Several UI test classes each carry their own private copy of the same small helpers. One presses a toolbar item by its text. Another builds a list row from its template and triggers a context action such as "Eliminar". Another formats money. The copies drift, and every new test class has to write them again. Test code should have one shared way to press a page's toolbar item, so tests stay short and behave the same. This file's exit and close-session tests should use it.

In this test class, a private static Activate(session, page, text) runs on the host. It finds the single ToolbarItem whose Text matches, casts it to IMenuItemController and calls Activate(). The exit tests use it for "Salir" on the sale page and on MainPage, and for "Cerrar Sesión" on the tables view. Other test classes repeat the same logic under other names, such as a Menu helper. There are also copies for context actions and row creation. The repetition is the problem, not a bug in the behaviour.

I want the toolbar press to live on Session as an instance method, Menu(page, text), that calls Host.Run itself. Then the call sites read session.Menu(sale, "Salir"), and I delete the local Activate. A static shared helper that takes the session would also work. An instance method fits better, because Session already offers Tap and TapRow in that style. Alongside it I put the row builder and context-action helper on Session, plus a Money formatter, so the other classes can drop their copies. Their edits belong to the same change. The behaviour must stay the same: Single() still fails if the text is missing or duplicated, and the activation still runs on the UI host.

No new test is needed. The existing tests still assert that the confirmation alerts ("¿Desea salir de la venta?", "¿Desea cerrar sesión?") appear and that the stored devices are cleared or kept as before. That pins down that the shared helper presses the same items.